The ProductClass enum has several names for the same product kind (None/All, Option/Options, Future/Futures, Spread/Combination, FutureOption). Code that checks one spelling misses values set through another. Every use should settle on All, Options, Futures and Combination so these checks agree.

In the security search control, the constructor defaults to ProductClass.None. The result builder lists a contract by DisplayCode only when it is a CFFEX contract with ProductClass.Option. The other callers mix spellings. The trade-core mapping turns '2' into Option, while the order helper's switch uses Future and Option beside Combination, and the filter combo offers Future and Option next to All. If any of these pairs are separate members with distinct values, a contract tagged through one path fails an equality test written with the other. A CFFEX option could then fall through to the symbol branch, and its Tag would be parsed into the wrong Code_F. So I am standardising on one name per kind rather than adding more alias checks. That means the default becomes All and the CFFEX check uses Options.

The enum itself probably drops the old members, so every remaining reference has to move in the same pass or the build breaks. That includes the config accessor, the quote market lookup and the column layouts. I still need to check any serialised settings or stored integers that used the old values. A test should confirm two things. First, a CFFEX option contract produced by the trade-core conversion appears in search results by its display code. Second, a search box built without an explicit class lists every product.